Two spots in the race manager are hard to read. The "Change" control-cycling case routes its new value through a throwaway local with a misspelled name, and the revive callback's boolean parameter is called `obj`. Tidy both so the intent is obvious, with no change in behaviour.

In the "Change" case, the next control index is computed into a local `buttConrolls`, then copied into `buttonControlls`. The local has no other use, and its near-duplicate spelling makes it easy to confuse with the field. Assigning the same ternary directly to `buttonControlls` keeps the 0 → 1 → 2 → 0 cycle unchanged. That cycle is defined by the `== 3` wrap. The value is then still stored into `ProgressCokies.progressGame.controls`, and `ChangeControlls()` still runs. I'm leaving the field's own spelling alone, because renaming it would reach beyond this cleanup.

`OnRevive(bool obj)` reads as if it takes an arbitrary object. It is really the player's revive decision. Renaming the parameter to `revived` makes both the `ReviveDecide` call and the branch that logs "Delay_Death" self-explanatory. The parameter name isn't part of how `OpenRevive` invokes the callback, so probably nothing else needs to change. Any existing check should still see three presses return the control index to its start, and the event logged only when revive is accepted.